TML card requisition logs are never stored: the method that saves the send log does nothing. Each requisition's request, answer and error should be saved. Error reports should also show the real error description, not the raw response JSON.

Right now SaveLogEnvio takes a list of TMLRequisicao and has an empty body, so nothing is written to the TMLRequisicao table. The history of what was sent to TML, what came back and whether it failed is lost. When the report builds its rows, it sets ErroDescricao from l.RespostaJson whenever l.Erro is true. That shows raw JSON instead of the error text. The entity already has a separate ErroDescricao column, so the fix is to read that field. For entries with no error, ErroDescricao is still left unset, as before.

IdentDataConnection is a static class, not a namespace, so the using becomes `using static InovarDal.IdentDataConnection`. The sibling TML file needs the same using. I then call IdentDataConnection.SaveAll(logs, "") to persist the whole batch in one call. The empty second argument is probably the user field, and that should be checked. An empty list should be harmless, but I still need to check how SaveAll handles it. A test should save a few logs, at least one with Erro set, then read them back and check that the report's ErroDescricao equals the stored description.